Database login details entered in the GUI cannot be kept for later. Users want a login stored in the Windows Credential Manager under a key that combines the server and user name, so the database settings can read it back. A failure to save should show up as a warning and not crash the program. Separately, converting SVG bytes should read naturally as a call on the byte array itself.

The helper class offers SvgFromBytes, which builds an SvgImage from a MemoryStream over the bytes, but nothing that stores credentials. The database settings probably already expect an entry named "ENVIS%server%user" in the Credential Manager. I mean to write that entry in one static method beside the other GUI helpers. It calls Meziantou's CredentialManager.WriteCredential with LocalMachine persistence, and it replaces a null user or password with an empty string so the call does not fail on them. Any exception goes to AdvancedMessageBox with GlobalTR.Error as a warning, shown over the owner window, so the dialogs that call it need no try/catch of their own. The package reference and the callers in the settings dialogs still need checking.

I am also making SvgFromBytes an extension method on byte[]. Existing static calls keep working. A test should check that the stored target name is exactly "ENVIS%" + server + "%" + user and that saving with a null user or password does not throw.